Tidy up the price-handling code in the supplier and price forms so it reads cleanly. Today it carries noise that hides intent. A boolean is wrapped in a redundant ternary. Strings already typed as string are run through ToString before they are compared or assigned. Locals have vague or inconsistent names, such as delete_item and item_to_preferred, and a part-number dictionary named hndlPartNumber. A split-button handler is named after a different button, and a Cost label is named as a phone label. Behaviour must stay exactly the same. The goal is only clearer code that is easier to maintain.

In the price dialog form, loading a price sets CheckBoxState with "p.ParentId > 0 ? true : false". The comparison is already a bool, so the ternary adds nothing. The loop over partInfo calls ToString on kv.Key and kv.Value, but both are already strings because the pairs are KeyValuePair<string, string>. Dropping those calls gives the same string comparison with "PN" and "LINK" and the same assignments to PartNumber and PartURL. There is one behavioural nuance to check: ToString on a null value would throw, while direct assignment passes null through. The value should probably never be null from ProcessPartNumber, but it is worth a quick look.

The naming problem is that delete_item and item_to_preferred don't describe what they hold. delete_item is the ObjectId of the selected price, and the save path already names that same thing priceId, so I'll use priceId in the delete path too. item_to_preferred holds the stored ParentId of the existing price row. It drives the refusal to untick the current preferred supplier and is copied back into preferred, so storedPreferred fits. I'm renaming rather than restructuring. The guard "!CheckBoxState && storedPreferred > 0", the alert, and setting sucess to false all stay exactly as they are. The misspelled local sucess is tempting, but I'll leave it so this pass stays focused.

The other files get the same treatment. In UpdateSupplier, hndlPartNumber becomes partInfo to match the dialog form, and the same ToString calls are removed. The handler splitButton2_OnSplitButtonClick is wired to splitButton1, so it becomes splitButton1_OnSplitButtonClick. The method and the designer's event subscription have to be renamed together or the build breaks. In the price dialog control's designer, lblPhone actually shows "Cost", so it becomes lblCost everywhere it appears: the declaration, the construction, the property block, the Paint hookup and the panel's Controls.Add. I should search the project for any remaining references to lblPhone or splitButton2_OnSplitButtonClick in non-designer code. I should also make sure the .resx has no keys for the old names that would now be orphaned.

Since nothing should change at runtime, tests should pin down the existing behaviour. Loading a price with ParentId above zero ticks the checkbox, and zero leaves it unticked. A part number string carrying PN and LINK fills PartNumber and PartURL. Deleting a deletable price removes the row with that ObjectId. Saving with the checkbox unticked on a row whose ParentId is above zero alerts and returns false.